The waste-source list (ZrodloPowstaniaOdpadu) still refers to the source's notes under the old name Notatki, but the model keeps that text as Opis. The import that copies sources and the grid's "Notatki" column therefore no longer match the model. The list also gives no simple way to change a source's code, name and notes, and it always reads the program's own session, so a caller can't point it at another one. The import and the column should carry the notes again. Users need a small edit dialog. Callers should be able to choose the session before showing the list.

Right now the list has an xModel property that returns the focused grid row as a ZrodloPowstaniaOdpadu. The import builds a new source in Dane.Session and copies Kod, Nazwa and Notatki from the imported one. The fourth grid column is captioned "Notatki" and bound to the field Notatki. The model now holds that text as Opis. So the import's Notatki assignment no longer matches the model, and the column is bound to a field name the model no longer has, which probably leaves it empty. The fix is to copy Opis in the import and bind the column's FieldName to "Opis". I keep the caption "Notatki" so users still see the label they know.

For editing I want something small that belongs with the list. A dialog built in code is enough for three text fields: code, name and notes. I'm not adding a separate designer form for it. I'll make it a static helper that takes an owner window and the source. A null source returns at once, so a call with no focused row does nothing. Cancel returns before anything is written, so the object stays untouched. On OK the helper writes Kod, Nazwa and Opis from the text boxes and calls Save on the object. That save happens in whatever session the object belongs to. If that session is a unit of work, Save alone probably doesn't commit. I should check how callers hold these objects before relying on this.

For the session, I'm adding a public settable property that defaults to Program.Session. A caller can hand in another session before showing the list, and existing callers see no change. I still need to check that the list's data source actually reads this property rather than Program.Session directly, and wire it up where it doesn't. I also need to decide where the edit helper is called from, for example a double-click or an edit button. Any other place that still uses Notatki on this type needs a look too.

A test should pin down four things. An imported source arrives with its Opis copied. The "Notatki" column shows the Opis value. With OK, the dialog writes all three fields and saves them, and with Cancel nothing changes. A null source is a no-op. It should also check that the session property defaults to Program.Session, and that a session set on the list is the one the list reads.